In the room controller, the code that reads each entry of the incoming array_users payload into a RoomPlayerData uses a local named get_json. The code that turns each user's held cards into an array_users entry for beforeRoom.m_Arry_UserList uses a local named tmp. A related spot elsewhere calls a single found player "users". These names do not say what the values hold, which makes the room-sync and card-intake paths harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the loop over e.data["array_users"], each element becomes a JSONObject local called get_json. From it I pull str_user_id, n_id, str_nickname, n_avata, n_level, n_star_level, f_star_gauge, n_money and n_state into a new RoomPlayerData, and n_index a little further down. The name reads like a verb and says nothing about what the object is. Further on, for each user the code builds an array_users instance called tmp. It sets m_target_str_id, sets the nickname only when isBot, copies every string from array_holding_cards into m_CardList, and then adds it to beforeRoom.m_Arry_UserList. "tmp" hides the fact that this is the user's card record that the room keeps.

I'm renaming get_json to userJson and tmp to userCards, so each name says what it is. I could also rename the array_users type, since its name reads like a collection even though it models one user. But it is probably used elsewhere and maybe tied to a serialized shape, so changing it spreads well beyond this file and risks wire-format changes. The locals are the cheap, contained fix. The same goes for the field names such as str_user_id and n_avata: they match JSON keys and must stay.

Nothing about behaviour changes. The order of GetField calls stays the same. So does the isPlay branch, which forces UserState.WAIT or else casts userState, and so does the n_index read. The same holds for the PlayerControll.m_SocketList lookup that sets m_roomUUID, the m_AiLevel decrement for bots, and the card copy loop. Every use of each old name has to be replaced inside its scope. If one is missed the build fails, which is the check I want, rather than a silent shadowing. userJson and userCards must not clash with any existing local in those methods, so I'll check that. In the other file's GAME_PLAY check, the Find result gets the same singular-name treatment, "users" to "user". Its null-not-handled comment still stands as written.

Since this is a pure rename, no new test logic is needed. The existing room-sync and card-intake tests, if there are any, should still pass unchanged. They should confirm that RoomPlayerData fields, including n_state under isPlay, come out the same, and that m_Arry_UserList entries carry the same ID, bot-only nickname and ordered card strings.